DisplayMatches parses every option element in a page's HTML into combo items, but its result list is named as if it only ever held countries. The name misleads anyone reading or reusing it. I want naming that says what the method returns, with no change in behaviour.

DisplayMatches runs a regex over the text for option elements, including an optional selected attribute and an optional xmlns attribute. For each match it builds a ComboItem from the display text and the value. The display text is taken from group 6 with &amp; decoded and whitespace trimmed, and the value comes from group 1. It collects these in an ArrayList called countries and returns that list. Nothing in the method is specific to countries. It probably feeds several different combos, since nearby code builds many of them from the same cached table.

The only thing wrong is the local name, so I rename it to options. I leave the regex, the group indexes and the return type exactly as they are. A rename of a local does not affect callers. This fits a wider pass of renames in related files, such as BestBuy to BestOffer and strac to comboBoxValues. There is nothing new to test beyond checking that the same HTML still yields the same items in the same order.